Each display type read from the XML definition ends up with the fonts of every display type read before it, not only its own. Each type should carry only the fonts defined under its own node, so that the font choices shown for a display are correct.

Right now the `fonts` list is created once, before the `foreach` over `typeNodeList`, and nothing clears it between iterations. For each font definition node I build a `DisplayFontType` and append it with `fonts.Add(df)`. A later type therefore sees every font read so far, including the fonts of earlier types. The existing comment says exactly this. The fix is to give the list a fresh instance at the top of each type's iteration, next to where `_disName`, `_disTypeID` and `_disNoOfLEDs` are read. I prefer a new list over calling `Clear()`. If the display type object built for a type keeps a reference to `fonts` rather than copying it, clearing would empty the fonts of types already built. I should check how the list gets handed off after the inner loop.

I also need to replace the old comment so it describes the new behaviour. Edge cases: a type with no font nodes now gets an empty list instead of the leftovers from earlier types, and the first type behaves as before. A test should parse an XML file with at least two types, each having different fonts. It should check that each resulting type holds only its own font IDs and count, and that the first type's list stays intact after the second type is parsed.